The report formatter in FreeReportEx keeps its own private copy of the value-to-text rule: dates as "yyyy-MM-dd HH:mm:ss", everything else formatted invariantly. The DB adapter already has the same rule. Report output should use that one shared rule, so the two cannot drift apart.

At the moment the report's SetMode uses a private ShowText for every Show*Func. ShowText turns a DateTime into "yyyy-MM-dd HH:mm:ss" and anything else into Convert.ToString with the invariant culture. DBAdapter.ValueText in DBAdapte has the same body, but it is private, so the report cannot reach it and ends up with a second copy. I will make ValueText internal and point every delegate at it. Server mode uses it directly. Client mode keeps its wrapping: JavaScriptStringEncode with quotes for strings, times and specials, and a literal "null" for a null double. I will then delete ShowText. I could leave the copy in place, but then a later change to one format would silently miss the other.

An internal member is only visible inside its own assembly. I need to check that FreeReportEx builds in the same assembly as DBAdapte, or has access to its internals; otherwise this call will not compile. The output should stay the same. A test should pin down that a DateTime renders as "yyyy-MM-dd HH:mm:ss" and a double uses the invariant decimal point in both modes, and that a null double in client mode gives "null".